On Mono, closing a window validates every field, even ones the user never entered, so one such field can keep the window open. Windows checks only the active control, and Mono should behave the same. The credit-limit field accepts a blank everywhere to work around this. A blank should count as "no filter" only in a special search.

Today txtKreditLimit_Validating leaves at once when the text is empty, whatever the mode. Its comment explains why: in a special search a blank limit means no filter, and elsewhere the Leave handler turns it into 0. But Mono validates every field on closing, including ones never entered, so the blank had to be allowed everywhere. That is a per-field patch over a window-wide difference. Any other validated field could still block closing the same way, so other handlers probably deserve a look for similar exceptions. I would rather fix it once in the shared base form bnNETForm. There I can make ValidateChildren check only the active control, as Windows does.

With that in place, the credit-limit handler can go back to its real rule. It skips the check only when oClsAdress.bSpecialSearch is set and the text is empty. Otherwise it insists on a number and shows the existing message. Outside a special search, a user who clears the field and tabs away probably gets 0 from Leave before validation runs. That still needs checking.

The tests should pin down that closing through SchliesseProgramm really removes the form from Application.OpenForms. They should also check that state saved on close, such as a column hidden through the list's column menu, is still there after reopening.